In Level 095, a newly spawned tile can sometimes land on top of an existing tile. This happens when the random search for a free cell keeps missing the last empty cells. The spawn should always go into an empty cell, so that no cell ever holds two items.

GetFreeCell picks random cells in cellsOnLine and keeps drawing until it finds one with no child. It counts its attempts in countInfinity. Once that count exceeds cellsOnLine.Length, it logs "GetFreeCell - Infinity" and breaks. At that point `number` still points at the last occupied cell it drew. The result is that a spawn sometimes lands on an item when only a few cells are empty. I want to keep the random probing, because it decides the normal spawn distribution and the tests seed the random generator. So I am not switching to a scan of the free cells. Instead, in the give-up branch, I set `number` to the first cell whose GetChild() is null, using System.Array.FindIndex.

A slide spawns only after a move, so an empty cell should always exist. FindIndex would return -1 on a truly full board, and I am relying on that never happening. I also need to update the doc comment. The test should use a seed where the draws miss the last free cells. After every swipe it should assert that no cell has more than one child.